Several test classes each keep their own copy of the same reflection helpers for clicking a form's private handlers and reading its private fields. Some also repeat identical code for setting up a fresh grid. These copies have started to drift in signature and naming. Consolidate them so every test uses one set of helpers, and keep the tests behaving as before.

This test file has its own private static Click. It looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. The same helper exists in other test classes with small differences. One takes an optional event argument. Others pair it with Field, Field<T> or Get<T> for reading private fields, and two of them also build the same Balance_Sheet grid for measure 214. I'm putting these in one static class, Kit, with Click, Call, Get<T> and NewCalculation. Each test file then imports it with using static, so call sites like Click(form, "okBtn_Click") stay exactly as they are.

For this file that means dropping the local Click and the System.Reflection import, which nothing else in the file seems to use. Find<T> walks controls rather than using reflection, so it stays here. Kit's Click passes EventArgs.Empty when no event is given, so it behaves the same as the old one. The real check is that every existing test still compiles and passes without any change to its assertions.